The shared program fixture for the end-to-end tests gives tests no way to start from a clean data folder, seed settings files, or inspect archived transactions. Because state leaks between tests, the new room-charge and Z-read tests cannot prepare their own settings or check what was archived.

The fixture already exposes DataFolder, a Log property read on the UI thread, and OnUI for running work on the form's thread. It offers nothing for managing the data the program keeps on disk. Since tests in the "Program" collection share one running program, settings and archive folders written by one test are still there for the next. I want a reset that deletes the Settings, SuccessfulTransactions, UnsuccessfulTransactions and TemporaryTransactionData folders under DataFolder, and it must skip any folder that does not exist yet.

For seeding, I'd rather go through UserDataFileOperations and WriteToSettingsFile than write the files myself. That way the tests store settings the same way the program does, which probably also recreates the Settings folder after a clear. To read archives, a helper returns the files in a data subfolder, or an empty array when the folder is missing, so tests can assert that a month's archive appeared or that nothing was written.